The column list for a table in this view is loaded by splicing the table's ObjectId into the text of a DMV query on $SYSTEM.TMSCHEMA_COLUMNS. The query session takes no parameters, and building the WHERE clause by string concatenation is unwanted. The view should still show exactly the same columns for the selected table, but without any table value written into the query.

Right now the code sends a SELECT against $SYSTEM.TMSCHEMA_COLUMNS whose WHERE clause has metadata.ObjectId concatenated onto "[TableID] = ". It then reads ExplicitName, Type, State and FormatString by index, skips RowNumber columns, and builds a DmvColumn for each of the rest. queryInfoSession.ExecuteReader is only ever given a plain string, so it has no way to bind the id as a parameter. The cleanest fix within that limit is to use a fixed query that also selects [TableID], read every column in the model, and keep only the rows whose id matches the selected table.

To do that I pull TableID back as the first column and compare it with Convert.ToInt64. I'm assuming ObjectId is a 64-bit value, which is probably true but worth confirming. Every later index moves up by one: name is now at 1, type at 2, state at 3 and format string at 4. The RowNumber skip and the nullable FormatString handling stay as they are. The result now depends on doing the filter on the client, so a test should check that only columns with a matching TableID come back, that RowNumber columns are still dropped, and that each name, type, state and format string lines up with the shifted indexes. On large models every column row gets read, which is a real cost, but it should be acceptable for a single metadata view.